In the structural equality check of PacketSourceMetadata, the packetType and endianness fields are cast to object before their comparer-based Equals calls. The cast adds noise and is inconsistent with the tidier naming across the model. The comparison should read cleanly while keeping the same equality semantics.

The Equals(object, IEqualityComparer) override of PacketSourceMetadata first returns obj == null when this is null. It then casts obj to PacketSourceMetadata. Finally it compares packetType and endianness by calling their Equals with an explicit (object) cast plus comp, and compares linkTypes through GenericEqualityWithComparerIntrinsic. The same pattern with previousPacketStates is being cleaned up elsewhere in the model. I want to drop the casts so the calls read naturally.

The risk is overload resolution. Without the cast, the compiler could pick a different Equals overload, for example a typed one, and change behaviour. I should check that packetType's and endianness's types still resolve to the comparer-taking structural Equals. Otherwise the cast stays. The linkTypes comparison and the null handling stay untouched. A test should pin down that two metadata instances with equal packetType, endianness and linkTypes are equal under a structural comparer, and that differing endianness makes them unequal.